The HUD item-use button calls its tween helpers through the older JalsaLiaFunctionScript name, while the project is moving to the CS-prefixed naming used by its other scripts. The cooldown fill and fade-back should use the renamed helper class so naming stays consistent and the project builds.

In CSHUDItemUseScript, starting the cooldown sets m_Cooldown to black at 0.5 alpha and full fill. It then calls JalsaLiaFunctionScript.BlendingToZero on "fillAmount" over 8 seconds, linear, with ColdDownFinish as the callback. When the cooldown ends, the script re-enables the button, turns the sprite white and calls JalsaLiaFunctionScript.ColorTo to fade it to transparent in 0.2 seconds. The helper class is being renamed to CSFunctionScript. Other scripts such as CSGameLogoBGControlScript, CSRankStarScript, CSRefereeButtonScript, CSColorShiningScript and CSResultControlScript need to switch their calls too. Any call left on the old name would likely stop compiling once the old class is gone.

The fix is to change only the class name at these two call sites. Arguments, durations, easing and callbacks stay the same, so the signatures under the new name must match. A shim class under the old name would also work, but it would keep the naming split. To check, I'd confirm the whole project compiles and that no JalsaLiaFunctionScript references remain. Then I'd run a cooldown to see that the fill drains and ColdDownFinish fires.